HttpConnection is getting an extra per-connection boolean choice, probably whether to use HTTPS, that callers must now state explicitly. The HD300 recorder's logon and logout must keep connecting over plain HTTP exactly as today, so both keep working after the change.

Right now logon builds an HttpConnection from hostName, httpPort, proxyName, proxyPort and proxySetting, then calls HD300_Start_Cgi to get a RecorderLogOnInfoData. Logout builds the same kind of connection and calls HD300_Logout_Cgi with the recorder UId. Both rely on the five-argument constructor. With the new flag in the constructor, I want every call site to say what it means, not pick up a default.

For the HD300 I pass false in both places. That keeps today's behaviour, and these methods probably have no equipment setting to read the value from. The WebException handling and the CGI names and arguments stay as they are. The HD300 log component in the same namespace needs the same edit in both branches. The proxy branch gets false. The no-proxy branch needs the explicit overload with false and AuthenticationType.None. Other plug-ins and ICatalogInfo implementers still need checking. A test should pin that HD300 logon and logout still reach the recorder and return the same results.